Head pads that are pooled and reused, or that get content asynchronously, end up laid out wrong. A recycled pad keeps the slot heights and the effect, health-bar and rate state of its previous unit. When a realm badge, icon or bubble text arrives or changes size after the pad is built, rows above it do not move, so the name row or speech bubble overlaps or floats away. Every row should stack correctly above the one below it, whatever order content arrives in, and a reused pad should start clean.

Right now the reset path hides the name, images and cloud and shrinks their rects to zero, then calls RePos(true). It leaves `_height` untouched, so every slot still reports its old height and the forced reposition stacks rows with gaps for content that is gone. The data reset clears the realm, icon and cloud fields but not `_effectIndex`, `_bloodIndex` or `_rate`, so a pad put back into the pool mid-load can show an effect or a partial health bar on the next unit. I will zero `_height` from index 1 through `_num - 1`, leaving slot 0, the fixed blood bar, as it is. I will also reset the three fields, with `_rate` back to 1.0f.

The other cause is that the async callbacks call plain RePos() after they change a size. These are the realm badge load, the icon loads for slots 5 and 7, and the cloud text resize for slot 8. From what I see, the non-forced path probably skips slots it thinks are unchanged. The slots above the one that grew then keep their old positions. Making each of these call RePos(true) is simpler than tracking which slots depend on which. These events are rare, so the cost of a full relayout does not matter. The same edits go into the sibling pad class so both pad types behave the same.

Tests should reset the sprite manager so the badge loads after the pad is built. Then check that the name row sits at 15 plus half the badge height. After growing the icon and lengthening the bubble text, the bubble's bottom edge should equal the top edge of slot 5. A pad cleared while loading should also give the next unit no effect and no health bar.